The tool can produce export/import, drop and create scripts only from code. There is no window where someone can enter a server, login, password, database and new collation and start the run. A desktop front end is wanted that runs the three jobs against the chosen database. It should list important messages by default and show full per-object detail only when asked. A missing database should produce a clear message instead of a failed run.

Today the project has the SMOHelpers jobs (ExportImport, DropScripts, CreateScripts) and the Feedback delegate, which takes a text and a force flag. Nothing hosts them for a user. The delegate already separates forced messages from detail messages, so the window's only filtering job is to honour that flag. I'll build a form whose button connects through ServerConnection with the typed server, login and password and looks up the database by name. If that lookup returns null, it reports "Database X not found on Y" as a forced message and returns before any job runs. Otherwise it runs the three jobs in order, passing the skip-empty-tables checkbox and the new collation text, and ends with a forced line giving the full path of Scripts. The Feedback method adds text when force is true or "Show details" is checked. It scrolls to the last item and calls Refresh so the list updates during a long synchronous run. I'm not moving the work to a background thread. The list is cleared at the start of each click so runs don't pile up. A small Program entry point starts the window.

The test should drive the real form by control name. With a bogus database, the list holds exactly the not-found message and no Scripts folder exists. With Shop and details off, the list has "Drop FKs" but not "Drop FK_Orders_Customer". With details on, it has the per-FK line and Create.sql is written.